The offline queue exposes a public method for counting given-up rows, meaning stopped or out-of-attempts events. It is believed to be unused and duplicates logic found elsewhere. Remove it so the queue's public surface stays minimal and easier to maintain.

OfflineQueue has a CountGivenUpAsync method. It takes the _dbLock semaphore, opens its own SqliteConnection on _dbPath and counts Events rows where Attempts is below zero or at least 5. It can also narrow the count to a single EventId. The doc comment says these are the rows DequeueAsync no longer returns, so the method repeats that threshold as a second magic number. If the dequeue cutoff ever changes, the two could drift apart. I want the method gone rather than kept in sync, because it adds public surface that is probably unused.

I still need to search the solution for any caller of CountGivenUpAsync, including tests and diagnostics code, before deleting it. Nothing else in the class should depend on it. It only uses the shared lock and path, and Dispose still just releases the semaphore. No test should exercise it afterwards, and any test that does has to be removed along with the method. The build itself will show whether anything else referenced it.